When the tables for the selected administration cannot be loaded, for example because the chosen name is not among the loaded administrations or a query fails, the error is only written to the log. The caller carries on with the tables from before and believes the switch worked. I want that failure passed on to the caller so it can react and show the problem. I also want the administrations list query to release its connection and reader once it is done, instead of leaving them open.

In the method that builds the tables for the current Administratie, the whole body is wrapped in a try. There, administraties.First finds the adm_nr, and the rekeningschema list is rebuilt. The catch calls Logger.Write(ex) and nothing more. The existing comment says this outright: a missing name throws from First and is only logged, so the previous tables stay in place. The caller cannot tell that it is now looking at stale data. The simplest fix is to keep the logging and rethrow with a plain throw;, which keeps the original stack trace, and to update the comment. I choose this over returning a status flag, because a flag would mean changing the signature and every caller. Callers of this method need a look. Any that did not expect an exception now need their own handling, probably in the UI code that switches administration.

In the method that loads administraties, the SqlConnection, SqlCommand and SqlDataReader are created and never disposed. The connection stays open until the garbage collector finalizes it. I will wrap the connection and the reader in using blocks. The command stays as it is. The loop body does not change. If adm_nr repeats, Add still throws and ends the loading, as the comment says. The using blocks mean the connection now closes even when that happens.

A test should pin down that choosing an Administratie missing from administraties makes the table-loading method throw and still log. A second test should check that a successful load of administraties leaves no connection open afterwards.